Our network callbacks decide whether a server response succeeded by comparing the returned code against a bare 0. That literal hides what it means and ties every check to one numeric value. Success checks should name the server's success result explicitly, so they read clearly and stay consistent across the codebase.

In WorldMatchResult, OnGetOrderSequence treats any ret other than 0 as failure. It then schedules another query at Time.time + mQueryResultTime and returns. OnRecvResultFromServer does the same for errorCode, alongside the checks for a null mVersusResult and a missing rivalData. The 0 really stands for the server's success result. The MOBILE_SERVER_RESULT enum names that result as MOBILE_SUCCESS, so I compare against it, cast to int, because the callbacks receive plain ints. I keep the callback signatures as they are so no callers change.

Behaviour should stay identical, assuming MOBILE_SUCCESS is 0; I need to confirm that in the enum before touching anything. The same substitution goes into the other success checks across the world-match panel, world-map, shop and rank callbacks. Other literal codes such as -105 in the rank callback stay as they are. There is no new logic to test. Existing retry behaviour on a non-success code is the thing to keep unchanged.